In the X DevAPI relational results, asking for a column's index by name always throws a not-supported exception. Callers need to look up a column's position by its name and get a clear error when no such column exists. Without that, name-based column access cannot work.

Right now `IndexOf(string name)` in the relational result class throws `NotSupportedException` unconditionally. Any name-based lookup built on it is dead, even though the class already keeps `ColumnNames`. The fix is to search that list and return the position. I could return -1 for a miss, as a plain list lookup does. But callers then index with that value and fail later with a vague out-of-range error. So on a miss I raise a `MySqlException` instead. Its message is built from the `ResourcesX.ReferenceByNameFailed` format with the name filled in. That means adding the `MySql.Data.MySqlClient` and `MySql.Data.MySqlClient.X.XDevAPI.Common` usings.

The comparison is whatever `ColumnNames.IndexOf` does, probably exact and case-sensitive. I am not adding case folding. If there are duplicate names, the first match wins. Tests should check that a known column returns its position. They should also check that an unknown name throws `MySqlException`, with a message that carries the name.